Null checks on native pointers call ToInt32() and compare the result with zero. In a 64-bit process, a pointer above 32 bits makes that call throw an overflow. Symbol marshalling and similar interop paths then fail instead of reading valid data. The checks need to work whether the process is 32- or 64-bit.

MarshalSymbols and the dynamic-symbol marshalling method both guard on a positive count and on symbolStart.ToInt32() or symbolArrayPtr.ToInt32() being non-zero. IntPtr.ToInt32() throws OverflowException when the value does not fit in 32 bits. So on x64 a perfectly valid heap address can make the guard itself throw, before any marshalling happens. Comparing against IntPtr.Zero gives the same null test with no width assumption. I prefer it to switching to ToInt64(), which would work but still converts for no reason. The same ToInt32() pattern sits in the Rapid interop wrappers, which need the same treatment: string handles, ref-object arrays, text positions and task panel items.

Behaviour for null pointers and non-positive counts has to stay as it is. MarshalSymbols still gives nCount null entries for a null start and throws on a negative nCount. The dynamic variant still yields a zero-length array for empty or null input. A test should pass a pointer above 4 GB, or at least use a 64-bit run with real allocations, and confirm no overflow occurs. It should also pin down the null and zero-count results.